The POS billing tests set up the point-of-sale configuration only once per run and never take it away. Other tests in the same company session copy those POS settings, so leftover rows from the billing tests can change how unrelated tests behave. Running the billing tests more than once on the same session can also fail on duplicate setup or a bill number that is already used. Each billing test should start from its own setup and leave the session's POS configuration as it found it, so tests stay independent whatever order they run in.

Today `Start` signs in and, guarded by a static `laid` flag, inserts the POS configuration the first time any test calls it: the `LOCAL_DB` row for this machine, `APOS_SaleInfo`, `APOS_LocationAssign`, `APOS_DefaultReference`, the bill series in `APOS_Series_Master` starting at `INV1`, four `APOS_Transaction_Type` prefixes, the settlement modes and tax structures, `APOS_RoundOff`, and customer `PBC1`. Nothing ever deletes these rows. Each test wraps its body in `Ui.Run` directly.

The problem is that these are session-wide settings, and the session's other users copy them. Once the billing tests have run, every later test touching that session sees a POS called `POS1`, a rounding rule and the extra tax structures. The static flag also ties the setup to one test process rather than to a test, so the state a test sees depends on which test ran first.

I want each test to lay the POS itself and remove it afterwards. I'll drop `laid` so `Start` always inserts, and add a `Run` wrapper around `Ui.Run` that runs the body inside a try and, in the finally, deletes what `Start` laid: `LOCAL_DB`, `APOS_SaleInfo` and `APOS_LocationAssign` and `APOS_Series_Master` for `POS1`, `APOS_DefaultReference`, `APOS_Settlement_Master`, `APOS_Tax_Structure`, `APOS_RoundOff`, and customer `PBC1`. Some of these deletes clear the whole table, which I'm assuming is fine because the billing tests are what fill them for this session; that assumption still needs a check against the other fixtures. Every test then swaps `Ui.Run` for `Run`. Cleaning in a finally rather than before each test means a failing test doesn't leave settings behind either.

Not everything can simply be re-inserted. Saved bills remain in `APOS_BillPrint`, so a series reset to `INV1` on each test would collide with bills from earlier tests. I'll start `Current_No` at `INV` plus one more than the count of `POS1` rows in `APOS_BillPrint`. The transaction type prefixes carry running reference numbers and I'm not deleting them, so I'll insert them only when no `APOS_Transaction_Type` row exists for `POS1`; otherwise the second test would add duplicates. Leaving those behind is probably harmless since they are keyed to `POS1`, though that's worth a look.

The customer's mobile number `9876500001` is also a concern: the test finds `PBC1` by mobile, and a round number like that probably clashes with a customer laid elsewhere in the session. I'll change it to `9876512345` both in the insert and in `CustomerFoundByMobileEarnsPointsOnTheBill`, which types it into `txtContactNo`. The `CustomerDisplayShowsTheLinesAndTotal` test inserts into `AUTO_ExternalDisplay` on the login connection; that's outside this cleanup and should get a look for the same leakage.

What the tests should pin down stays the same: opening at `POS1` with its settlement mode, lookup by code, name or barcode, tax, rounding, discounts, overrides, deletion, saving, settlements, points, hold and recall, and reprinting. The extra guarantee is that each passes when run alone, twice in a row, or in any order, and that after the class finishes no `POS1` settings remain in the session apart from its transaction type prefixes.